Bulk-selling magatama from the list's sell mode treats gems a devil is currently wearing as if they were for sale. On a part tab that mixes a worn gem with spares, the bundle-sale dialog adds the worn gem's price to the total and counts it among the rarities, and the sale request includes it. Worn gems can't be sold, so the bundle sale should offer, price and send only the unworn gems on that tab, leaving the worn one in the list. The single-gem sell path and the series effect list should also have end-to-end coverage.

Today the bundle-sale scene's ReceiveArgument copies arg.mgtms straight into model_.mgtms. It then loops over arg.mgtms to total model_.price from each gem's prc and to fill model_.rarityDict from the master data found through Common.Context.FindMagatama. Whatever the list hands over is what gets priced, counted and later sold, and nothing on the way checks the equip flag. The comment on the price block says it computes the planned sale amount and the count per rarity, and both include worn gems today.

The cause is that the list passes every gem on the selected part tab. On the head tab of the buildup fixture that is the worn crest 701 and the spare 705. A gem that is equipped can't be sold, so the dialog shows a price the player will never get and a request the server shouldn't have to turn down. I could filter in the list view before it builds the Argument. I would rather do it in ReceiveArgument, because that is the one place the bundle sale builds its model, and it protects every caller. I'll set model_.mgtms to System.Array.FindAll(arg.mgtms, T => !T.equip) and point the price and rarity loop at model_.mgtms instead of arg.mgtms. That way the total, the rarity counts and the gems that get sent all come from the same filtered array. model_.sell_bonus_rate still comes straight from the argument.

One edge case is a tab where every gem is worn. The filtered array is then empty, the price is 0 and the rarity dictionary is empty. I still need to look at how the dialog and the sell request behave with nothing to sell. Whether the list should disable the bundle button in that case is a separate question that this change doesn't settle.

The bundle-sale test needs care with setup. It resets the list view's animator sell-mode layer to maga_sell_mode_off so the sell_mode_btn toggle starts from idle. It then picks part0, enters sell mode and presses bundlesale_btn. It should pin down four things: the dialog text shows 110, which is the spare's 100 plus the 10% bonus with the worn one left out; the request's mgtms is exactly { "705" }; after the result dialog closes and the scene is back on Magatama.List, the user's mc is 12110; and the only MagaItemView left is 701. I'll script the server's MagatamaSell reply with price 110, so the money check follows the server's figure and not a client-side sum.

For the single-gem path, the test taps item 704 and presses maga_dlg/btnSell. It should then check that the Magatama.Sell scene shows 220, which is price 200 with the 10% bonus, and that the request carries only "704". After returning to the list, mc should be 12220 and 704 should be gone from the list. That 12220 relies on the fake server's default reply, which I should confirm pays 220 against the fixture's starting balance. Otherwise I should script the reply the same way as in the bundle-sale test.

Last, a small test for the series effect list. It opens the list from set_eff_list_btn and checks that the series names, sorted, are Sage and Warrior, the master data's two series. Pressing button_back/btn should bring the scene back to Magatama.List. Together the three tests cover the list's sell-related entry points, with the worn-gem exclusion as the main regression to guard.